When the tool discovers local SQL Server instances from the registry, the default instance appears as MACHINE\MSSQLSERVER, and that name does not work as a connection Data Source. The default instance should be listed as the bare machine name so that connections to it succeed.

Right now the loop over registryData.GetValueNames() turns every instance name into "MACHINE\INSTANCE" using Environment.MachineName. That is correct for named instances such as SQLEXPRESS. The default instance, though, is registered under the value name MSSQLSERVER, and SQL Server does not accept MACHINE\MSSQLSERVER as a Data Source. You reach it through the machine name alone. So whatever takes this list and connects to it will probably fail on the default instance.

I'll special-case MSSQLSERVER inside that loop and add only Environment.MachineName for it. Everything else keeps the current format. I compare with StringComparison.OrdinalIgnoreCase so a difference in case in the registry value name doesn't slip past the check. I also need to update the comment so it describes both forms. A test should check that MSSQLSERVER maps to the machine name, that a named instance still gets the backslash form, and that a lowercase mssqlserver also maps to the bare name.